When a saved calculation is loaded back into the client, the uchiwake (breakdown) list and its detail rows, and the meisai (itemisation) list and its detail rows, sometimes come back in a different order from the one they were saved in. Rows get shuffled between loads, so what users see on screen no longer matches the stored data or its logical sequence, and anything that relies on position can pick up the wrong row. After loading, these lists should always keep the exact order of the source data.

The load path fills the view-model collections inside Parallel.Invoke. Each branch builds an ObservableCollection by projecting a source list through a PLINQ query, for example from s in obj.UchiwakeData.UchiwakeList.AsParallel() select new UdtIOUchiwakeInf(s), and then calls ToList(). A plain AsParallel() query makes no promise about order. Once PLINQ partitions the work across threads, ToList can collect the projected items in any sequence, so the rebuilt UchiwakeList, UchiwakeDetailList, MeisaiList and MeisaiDetailList can differ from their source order from one run to the next. The reordering of rows on load matches this.

I could simply drop AsParallel and use sequential LINQ. That is the most direct way to keep order. But the code clearly parallelises on purpose, at two levels: Parallel.Invoke across the collections and PLINQ within each one. Adding AsOrdered() right after AsParallel() keeps the parallel projection and has PLINQ merge the results back in source order before ToList, so the change stays small and in the style of the surrounding code. AsOrdered adds some merge cost, but the constructors still run in parallel.

I am limiting the change to the main lists and the detail lists, in both the uchiwake and meisai blocks, because those are where row order matters. The DALRIVOBiko and Tekiyo collections use the same unordered pattern. Whether their order is significant still needs a look, and if it is, they need the same treatment. This only works if the UdtIO* copy constructors are independent per item and do not depend on shared state or on which item was built before. That already had to be true for the existing parallel code. The comment above each block notes that the source lists must be non-null, and that requirement stays as it is.

A test should load data whose main and detail lists are large enough for PLINQ to actually partition them, say a few thousand distinguishable rows. It should then check that each resulting ObservableCollection matches the source sequence element for element, in index order. Repeating the load many times helps catch intermittent reordering, and an empty and a one-element list should also come through correctly.